SoundModule constructs each of its ten mascot voice-over options by hand, unlike the start-sound delay beside it. The option type is being reworked alongside, and the module should stop depending on building those options itself. It must still compile and serialize as before. Every existing Sound module asset should keep its configured clips. A newly created asset should simply report "no sound" for anything not set.

Today SoundModule declares ten serialized SoundInfoOption fields, from _startScreenSound through _finishedAllLevels, and gives each a field initializer that constructs a fresh instance. Public properties such as startScreenSound expose them as Option<SoundInfo> by conversion. The _startSoundDelay Duration field next to them already has no initializer, so the sound options are the odd ones out. Since the option type is changing too, these explicit constructions are probably what blocks it. That could be because it no longer offers a parameterless constructor, or because it is becoming a value type whose default is already the empty option. I plan to drop the initializers and let the default value and Unity's serializer supply the fields, instead of keeping a constructor on the reworked type just for this class.

The main risk is a field being null when the properties read it. Whether that can happen depends on what the type becomes. If it is a value type, the default is fine. If it stays a reference type, I still need to check that the conversion to Option<SoundInfo> tolerates null, and that every way a SoundModule gets created fills the fields in. Existing assets should keep their stored values, because the field names and serialized layout don't change. A test should create a SoundModule, read all ten properties and expect empty options without exceptions. It should also load a configured asset and confirm its clips still come through.